The colour picker modal hangs its caller if it is dismissed in any way other than one of its own buttons. Examples are the Android back button or other code popping it. The task it returns never completes, and MarkInfoPage.AnotherPageIsOpen stays true. A dismissal like that should count as a cancel: the caller gets back the current colour and the flag is cleared. A fast double tap, or a tap while the page is already closing, should not produce a second result or a second pop either.

Right now Pick sets AnotherPageIsOpen to true and pushes the modal without awaiting it. It then returns a TaskCompletionSource task that is completed only inside the click handlers of btnNone, btnCancel and the colour buttons. Each handler clears the flag, awaits PopModalAsync and then calls SetResult. If the page leaves the stack any other way, such as a hardware back press or a pop from elsewhere, nothing completes the task. Whoever awaits Pick waits forever, and the flag is left set. The handlers also have no guard. A second tap during the pop animation would pop again, probably taking off whatever modal sits underneath, and the second SetResult would throw.

I will add a shared picked flag that every exit path checks and sets first, so only one path ever acts. To catch external dismissal I subscribe to Application.Current.ModalPopped. I filter on e3.Modal being our content page, unsubscribe straight away so the handler does not leak or fire for later modals, and, if no button has claimed the result yet, clear AnotherPageIsOpen and complete with current, just as Cancel does. Overriding OnBackButtonPressed would also work, but the picker page is built inline, so that would need a subclass, and it would only cover the back button, not every kind of pop. The global event covers every route.

One edge case matters. When a button wins, its own PopModalAsync still raises ModalPopped. The handler then only unsubscribes and returns, because picked is already true. In the popped handler I use TrySetResult to be safe. Tests should check that a programmatic PopModalAsync completes the task with current and resets the flag. They should also check that a double tap yields a single result with a single pop, and that popping some unrelated modal later does not touch this task.